The tracing helper still has small style problems. The caller-info builder uses a local named with a leading underscore, which reads like a field. One `Assert` overload ends in a pointless bare `return`. Tidy both as part of the wider naming and readability cleanup across the Dra code, with no change in behaviour.

In the method that builds a `CallInfo`, the file name comes from `System.IO.Path.GetFileName(sourceFilePath)`. It is stored in a local called `_fileName` and then assigned to both `FileName` and `ComponentName`. The underscore prefix is normally kept for private fields, so the local is misleading. I rename it to `fileName` and keep the same value flowing into both properties. `FilePath`, `LineNumber` and `MethodName` stay as they are. The `Assert(bool condition, string msg, params object[] args)` overload forwards to `fabricTracer.Assert` and then has a trailing `return;` in a void method, which does nothing, so I drop it.

Neither edit changes behaviour, so no new test is needed. Existing tracing tests should still pass, and it is worth confirming that `ComponentName` still equals the bare file name. This fits the sibling cleanups that replace string literals with `DraJobKeyName` members and fix misspelled names.